Tournament and checkpoint indices are bare integers (0, 1, 2, 3, and 4 for practice) scattered across the selection menu, the revive buttons, the opponent leveling code, the play starter and the tests. Readers cannot tell which tournament a number means. Each call site should name its tournament instead.

Today `getCheckpointData(0)`, `tournamentType = 1`, `popMenu(DCObjectType.reviveMenu, 2)` and so on rely on everyone knowing that index 0 is the machine factory, 1 the Gun N Doll event, 2 and 3 the second and third factories, and 4 practice. In `OppData` the condition `tournamentType != 1 && tournamentType != 2` is especially hard to read, and its comment only speaks of "types other than 1 and 2". I want a named enum of checkpoint offsets, cast to int at each use. Practice is set through `GameTournament.practice`, which needs a look to confirm it equals 4. Casting keeps `tournamentType` and `getCheckpointData` as ints, so serialized user data and existing signatures stay untouched. Switching them to enum types would ripple much further.

The enum values must match the current integers exactly, or saved checkpoints would map to the wrong tournament. In the framework test, the round-trip through `DCFileManager` should use the named offset for the machine factory when it sets and reads `SeasonNum`. The tournament tests change the same way. Behaviour should be identical, so the existing assertions should still pass without any value changes.